This scene controller's using block is out of step with the code it serves. It imports several namespaces it no longer uses, plus an Event alias. It is also missing the audio namespace it now needs. The file should build cleanly against the reorganized namespaces, with only the imports it really uses.

The file imports Domain.Networking.Closets, Presentation.HomeScene, Presentation.Scripts.Collections and Presentation.Scripts.Models, and aliases Event to Domain.Model.Event. None of these seem to be used by the controller any more. Across the project, imports are being cleaned up and references repointed, for example ModelManager becoming SuperNovaModelManager. This file probably relies on audio types from BridaFen.Robocon.App.Audio, such as AudioManager or AudioStateType, which it doesn't import. I'll add that namespace and drop the dead ones. I keep the Robocon alias because I can't confirm it is unused.

Dropping the Event alias is the risky step. If the body still says Event, it could become ambiguous with ThriftMasterData.Event or UnityEngine.Event, so I need to check every use before removing it. I'll do the same check for any type that came from the removed namespaces. The real test is that the project compiles and the scene still plays its audio correctly.